Creating a shader module from a span of bytes takes a raw pointer into the span's memory and hands it to Vulkan without pinning anything. If the bytes live in a managed array, the garbage collector can move it before or during the create call, and the driver would read stale or wrong memory. The bytes should stay fixed in place for the whole call.

The extension method takes a ReadOnlySpan<byte>, reinterprets it as ints with Cast<byte, int>(), and calls AsPointer() to fill VkShaderModuleCreateInfo.Code. CodeSize comes from ByteSize.Of(bytes). Nothing here pins the memory. When the span wraps a managed array, the pointer is only valid as long as the GC leaves the array in place, and a relocation between building the struct and CreateShaderModule returning would give the driver a dangling address. My fix is to wrap the body in a fixed statement on bytes, so the data stays pinned until the create call returns.

I could feed the pinned byte pointer straight into Code with a cast. Instead I keep the existing Cast/AsPointer expression unchanged. It points at the same memory, and while the fixed block is active that memory is pinned, so the conversion logic stays as it is. Spans over stack or native memory are unaffected by the pinning. An empty span probably just yields a null pointer, and CodeSize is still computed from the span, so nothing changes there. Pinning is hard to show in a test. A reasonable check is that a module still gets created from a SPIR-V array while GC pressure is forced during the call.